The controls code is full of redundant explicit casts. In this control, the IConvertible methods ToDecimal, ToDouble, ToInt64 and ToSingle cast EditValue to types it already converts to implicitly. This noise hides where a real narrowing conversion happens. The casts should go, with no change in behaviour.

Today ToDecimal, ToDouble, ToInt64 and ToSingle each return EditValue with an explicit cast to the return type. Without those casts the methods can only compile if EditValue's type widens implicitly to decimal, double, long and float. That holds only if it is probably an integral type such as int. So the casts do nothing: the compiler emits the same widening conversion with or without them. The other controls have the same problem with casts to object, IEnumerable, IComparer and IFormatProvider, and I am removing those in the same pass.

I only remove casts that are pure widening. I leave the other conversion methods alone, because a cast there may be narrowing and needed. If EditValue's type is ever changed to something without these implicit conversions, the build will fail instead of behaving differently at runtime.

Precision does not change. An int going to float rounds exactly as the explicit cast did. A test should check that each of these methods returns the same value as before for typical numbers, for negatives, and for large values near the type's limits.